The billing (faturamento) report counts every finished sale in the period that has an invoice. That includes sales whose invoice was cancelled. A cancelled invoice is not revenue, so these sales inflate the totals. The report should leave them out and list only sales with a valid invoice.

Today FaturamentoByData takes VendasPorData for the company and date filter. It keeps the sales where F_ORCAMENTO is 'F' and NFSAIDA is not null. It never looks at the state of the invoice, so a sale whose NFSAIDA has SITUACAONOTA "4" (cancelled) still shows up with its value. The simplest fix is to add one more condition to that same Where: the invoice's SITUACAONOTA must differ from "4". I'm excluding the one cancelled state rather than listing the accepted ones. Other situations are probably legitimate and I don't want to drop them by accident. I'll also update the summary comment to say so.

The test should add a February sale whose invoice 000104 has situation "4" and a large value, next to the existing invoice 000103. It should check that only the 000103 row appears and that the next row is empty. For that, the test fixture needs to expose its database path so the test can insert rows.